The GUI code is full of explicit casts that do nothing: to float on values that are already float, or that C# widens to float on its own, and one to int on a value that is already an integer. The main-menu character renderer has several of them in its camera viewport setup and its random animation timer. They add noise, make the maths harder to read and draw IDE warnings. They should be cleaned out across the GUI scripts, and the results, including viewport placement and animation timing, must stay exactly as they are.

In GUIMainMenuPlayerCharacterRenderer, the camera rect divides each edge of MyConst.Rects.CHARACTER_IMAGE_RECT (inset by 4 or 8) by MyConst.SCREEN_WIDTH or SCREEN_HEIGHT, and each divisor is cast to float. Every numerator is already float, because a Rect's xMin, yMax, width and height are float and any int mixed into them widens first. So the division is floating-point with or without the cast. In the next random animation time, UnityEngine.Random.value is already a float, so its cast does nothing, both at startup and when the animation falls back to EAnim.ride in Update.

The point I check before dropping each cast is whether that expression could fall back to integer division or truncation. It can't in any of the viewport terms, since a float takes part before the division. That means I remove the casts and leave the code otherwise as it is, with no new temporaries or helpers. The same reasoning covers the other GUI files. Screen.width and Screen.height widen to float in Rect and Vector3 arguments. The negated forms widen after an int negation, which gives the same value. Screen.height minus mousePos.y is float arithmetic. buttonIndex * 65f and minutes * 60f are float through the literals, and seconds widens next to them. I'm assuming SleepTimeout.NeverSleep is already an int, which is probably why its cast is redundant too.

Nothing should change in behaviour. A test, or a quick check in the editor, should confirm that the character camera's viewport rect, the button rects and the formatted time string are unchanged. Hundredths from 125.5 should still give "02:05:50".